Every minigame (Space Invaders, Asteroids, Pong) works out a sprite's on-screen rectangle with its own private helper, and the copies disagree. Some treat the position as the top-left corner and ignore the anchor. None account for scale. So hit tests, the alien edge checks and the shot spawn point are only right for unanchored, unscaled sprites. We want the engine's sprite to report the rectangle it actually covers, taking its anchor and scale into account. Every game should use that one definition, so collisions stay correct when sprites are anchored or scaled.

In Space Invaders a private static Bounds(CSprite) builds a Rectangle from Position as the top-left corner, with the raw texture width and height. It feeds four places: the shot's spawn X from the cannon's centre, the shot-versus-alien Intersects test, the failure check that an alien's Bottom has reached the cannon's Y, and the Right edge used to work out the swarm's extent. Pong has an identical helper. Asteroids has a variant that subtracts AnchorPosition but still ignores scale. Each file only works for its current sprites. Setting an anchor on the Space Invaders or Pong sprites, or a scale on any of them, would silently shift every collision.

The sprite already owns position, anchor and scale, so the rectangle belongs on CSprite as a read-only property. A fourth shared static helper in some game-side utility would be the wrong place. The property takes the top-left as position minus anchor times scale and the size as texture size times scale, then casts to int. I then delete the three private helpers and switch every call site in Space Invaders, Pong and Asteroids to the property. Pong's Serve and Update, and Asteroids' shot and ship checks, change the same way.

For Space Invaders the result should be identical as long as these sprites keep a zero anchor and unit scale. That is probably the default, but I still need to confirm it in CSprite's constructor. Asteroids keeps its centre-anchored behaviour, and scale is now honoured too. Truncation stays as before: the corner is cast to int, and the scaled width and height are truncated as well. A test should pin down three things. With a zero anchor and a scale of one, the rectangle must equal the old position-plus-texture rectangle. A centred anchor must offset the corner by half the texture. A scale of two must double both the size and the anchor offset.